The Lua-facing helper that ping-pongs a UI Text's alpha takes its Text argument under the name `img`. That reads like a copy from the Image variant and misleads anyone reading it or calling it. Rename the parameter so it says what it is, with no change in behaviour.

DoTextFadeForLua takes a UnityEngine.UI Text but calls it `img`. The body starts a linear DOFade to `to` that runs regardless of time scale via SetUpdate(true), registers the tweener in the dictionary through AddToRtTw, and on completion drops the entry from dicRtTw and calls itself with `from` and `to` swapped. The summary comment already explains that the first leg fades from the current alpha and `from` only becomes the target on the second leg. The name is the only problem: it looks copied from an image fade helper and makes the code look like it is tweening the wrong component.

I rename the parameter to `text` everywhere it is used: DOFade, AddToRtTw, the dicRtTw.Remove in the callback, and the recursive call. The order of arguments and the behaviour stay exactly the same. Lua calls the method by position, so callers should not break. Still, I should search the project for any named-argument use of `img` against this method, and check whether a generated binding or wrapper records parameter names, since that would probably need regenerating.